In the router interface dialog, an interface that is connected only through its sub-interfaces shows "UA" as its peer when the design was opened from a file. It should show the hint to click the interface for sub-interface details. Also, removing a sub-interface link from the dialog this one opens does not reliably take the link away, and it should.

When lstInterfaces is clicked, the selected text goes into intname, which feeds the query that opens the sub-interface dialog. Nothing records which interface was chosen, though. The Remove action in that dialog probably relies on rem_int_sel to know the parent interface, so it works on an empty or stale value. I will set rem_int_sel from intname right at the click. That way it stays empty when nothing is selected, and in that case no dialog opens anyway. When the connected flag, ipread.Item(4), is true, the code checks ipread.Item(5) only against "". An opened design seems to store a missing peer as "UA", so I will accept either value rather than change how designs are stored or loaded.

The caller of this dialog also needs to repaint its links after the dialog closes, and that has to be checked. A test should open R1's stats and check the connections entry for Serial0. It should then remove Serial0.1 from the sub-interface dialog. After that, R2's Serial0 should read as not connected, sub_int_det should keep the R3 row and the R1 row, and one link should remain with two labels.